The default upsell dialog only offers "CONTINUE PLAYING" and a close button, so players have no way to reach the pay page from it. Add an upsell button beside the cancel button that opens the pay page, so the dialog can actually convert players.

Right now ShowWindow calls LayoutDialog, which places the dialog, the close button and the cancel button but nothing else. ShowGoToTimeMachineWindow calls the same layout and then hard-codes rectTimeMachine at 350, DLG_HEIGHT - 70, 200x50, the slot beside cancel. The default window needs a button in that same slot. Rather than copy the literal a second time, or have LayoutDialog set fields for every window's button, I'll make LayoutDialog return that rect. Each caller then assigns it to its own field: rectUpsellButton or rectTimeMachine.

In the default draw branch I'll only test the upsell button when the cancel click hasn't already fired, and then call OnPayPage. That method hands gameObject itself to Application.ExternalCall. The page can probably only call back by name, so I'll pass gameObject.name and fix the comment. The frame-output test needs the new "button upsell" line at 690,490 200x50. A new test should check that clicking it produces PayPage(Upsell) and sets the focus, update-skip and resolution flags. It should also check that in the editor the same click doesn't reach the page, which OnPayPage probably guards against.